The exporter factory gives out only the exporters that the editor's copy actions need, each set up with the highlighting style registry. Code that wants the other export formats, such as the full-document HTML variant, the variant without document markup, or the plain-text exporter, has to build those exporters itself and can easily leave out the registry, which loses the colouring. Every exporter should be available from the factory, already tied to the same registry.

Right now the factory keeps a `highlightingStyleRegistry`. `CreateHtmlClipboard` builds an `HtmlClipboardExporter`, calls `SetHighlightingStyleRegistry` on it and returns it as an `ITextExporter`. The class summary presents the factory as a source only for the clipboard actions' exporters. The other exporter classes have no such entry point, so any caller has to construct them directly and remember to attach the registry. Forgetting that step leaves the output uncoloured.

I'll add one creation method per exporter: `CreateClipboardHtml`, `CreateDocumentHtml` and `CreatePlainText`, each following the `CreateHtmlClipboard` pattern. A single method taking a format value or a type parameter would be shorter. But it would need a shared way to set the registry that may not sit on `ITextExporter`, and separate methods keep each exporter's setup explicit and easy to find. I'll also rewrite the class summary, because the factory now covers more than the copy actions, which still use `CreateHtmlClipboard` and `CreateRtf`. The pairing of method names, exporter classes and described formats ("Html", "XHtml", plain text written as an HTML document with a style header) is unclear. I need to check it against the exporter classes themselves before I settle the doc comments. A test should confirm three things: each method returns the expected concrete exporter, exported text carries styles from the factory's registry, and the copy actions still go through the same two methods.